The zone statistics update crashes when no histogram data exists yet, for example when the histogram bins were never populated or came back empty. It throws instead of simply skipping the cost/revenue totals and leaving the optimal yield unset. It should tolerate missing or empty bins gracefully.

Right now, when ShowCostRevenueData is true, the method loops over HistogramBins to build the per-zone revenue, cost and area dictionaries. Later, if OptimalYield is NaN, it sets OptimalYield to the Max of each bin's Stats.Mean. If HistogramBins is null, both places throw. If it is an empty collection, the loop does nothing, but Max on an empty sequence throws. Since OptimalYield starts as NaN until it is computed, any call made before bins exist hits that path.

I'll require HistogramBins to be non-null before the cost/revenue loop, and require it to be non-null with Count greater than 0 before taking the Max. With no bins, OptimalYield stays NaN so it can still be computed on a later call, and the else branch calling UpdateTotalOpportunity is unchanged. I would rather guard here than always initialize the bins elsewhere, because other code may treat null as meaningful; that still needs a look. Tests should cover null and empty bins with ShowCostRevenueData on and off, checking that nothing throws and OptimalYield stays NaN.